The setup test helper records "has installation started" by writing a dummy "started" entry into the same dictionary that holds row statuses. That sentinel can collide with or pollute real status data, and it hides intent. The flag should be tracked on its own, with the `before` callback still invoked once.

Today, when the InstallBtn is visible, the helper runs the optional `before(grid)` callback only if `_statuses` lacks a "started" key. It then stores an empty string under "started" and clicks Install. So `_statuses` does double duty: it holds status text per item and also acts as a one-shot latch. Anything that enumerates or counts `_statuses`, or an item that is really named "started", would see the sentinel or collide with it. I'll give the latch its own private bool, `_started`, and leave the dictionary for statuses only. A HashSet or a nullable field would also work, but a bool fits a single yes/no fact best.

The behaviour should stay the same otherwise. `before` still runs at most once, and not at all if it is null. The flag is still set on every pass through the Install branch. A test should check two things. First, `before` fires exactly once across repeated Install-visible polls. Second, `_statuses` never holds a "started" key. Other readers of `_statuses` probably need a look in case they relied on that key.